The training battle has no end-to-end test. The training menu should show its tutorial once and open the training quest battle. The training battle itself should teach moving, rotating and chaining. It should refuse moves other than the one the lesson asks for, and then play through to the end, all driven by taps and drags the way a player would.

The battle tests already know how to find tiles and units and how to play a turn, but only against the regular battle view. The training tests should reuse that know-how rather than copy it. The runs should be reproducible.

The battle test helpers are private statics: `Tiles`, which collects the 54 tagged tiles, `UnitOn`, which finds a named child unit on a tile, `BattleEnded`, and `PlayTurn`. `PlayTurn` picks a party move, drags it, waits until the battle's remaining turn count drops or the battle ends, then waits until the player can act again.

Both of those waits read a `BattleView` directly, through `battle.RemainingTurnNumber`, `battle.btnBattleMenu`'s `Button.interactable` and `battle.Block`. The training battle runs on a `BattleTrainingView`, so the helper can't be called from a training test as it stands.

I'll widen `Tiles`, `UnitOn` and `BattleEnded` to internal so a sibling test class can use them. I'll also add an internal `PlayTurn` overload that takes two delegates: one returns the remaining turns and one says whether the view is waiting for the player. The existing `BattleView` overload just forwards lambdas over the same members, so current callers keep their behaviour and the waits inside keep the same conditions and the 20 limit on the first wait.

I prefer delegates over a shared interface or base-class change because nothing in the views has to change, and each caller decides what "waiting for the player" means on its own view. For the training view, what the right readiness check is still needs a look.

The `pick` random is used to choose among equally good moves. Today it is declared without an initializer, so I'll seed it with `new System.Random(1)` at declaration. That way turn choices repeat between runs and a failing battle can be replayed, and a caller that forgets to assign it gets a fixed seed rather than null.

The training tests will use `Tiles` and `UnitOn` to find the unit marked with the blue square and to check that a wrong drag leaves a unit on its original tile. They can also drive later turns through the delegate `PlayTurn` overload. They should pin down a few things. The tutorial flag is set after the first visit, and the tutorial is not shown again. Off-lesson drags are rejected. The battle reaches its end with no engine exceptions.